When one of our reports is previewed or printed more than once, its dynamically built detail table comes back with every row repeated. The table also piles up inside the band. Each build of the document should show the rows once. The file date also shows a "District Ref" caption in place of a plain dd/MM/yyyy date.

Pre_Printing calls BuildDetailTable and adds the result to BAND_POST on every print pass. BuildDetailTable works on the shared XrTable_POST field. Between BeginInit and EndInit it appends noRows rows but never empties the existing ones. So a second pass doubles the rows, and the same table instance gets added to the band's Controls again. I'll empty XrTable_POST.Rows right after BeginInit, so the width and the fresh rows still lay out once. In Pre_Printing I'll remove XrTable_POST from BAND_POST before re-adding it. I could rebuild a fresh local table each time instead. But the field is what the designer and other code refer to, so resetting it keeps things simple. Removing the table when it isn't in the band yet should probably be harmless, but that's worth checking.

Another report with the same drawingDataTable pattern gets the same reset and removal in fn_ReportLoad. While I'm in this file, fileDate's TextFormatString wrongly reads "<b>District Ref:</b> {0}". It should format the date as {0:dd/MM/yyyy}. A test should build the document twice and assert the row count equals noRows and the band holds the table once.